In the card level-up scene, the tween variables that animate the activity-point bar and the experience bar are called `tween2` and `tween3`. The names say nothing about what each tween drives, which makes the progress-bar animation code hard to read and easy to mix up. Please give them descriptive names. Behaviour must stay exactly the same.

Inside the completion callback of an outer `tween`, one of two branches runs. The first resets `userActivityPointProgressBar` to 0. It then animates from 0 to `toValue / toMaxValue` over .2f, writing a floored percentage into `userActivityPointText` and a value capped at 1 into the bar. The else branch does the same for `userExpProgressBar` and `userExpPercentageText`, but it casts to int instead of flooring. Each new tween is registered in `ActiveTweenPool.Instance` under its bar's hash code. Those tweens are named `tween2` and `tween3`, which is only a count. Next to the outer `tween`, it is unclear which one belongs to which bar.

I'm renaming them to `activityPointTween` and `expTween`, so each name matches the bar and text it updates. The outer `tween` is also registered under `userExpProgressBar.GetHashCode()`, and I leave it as is. Renaming it would mean following its use further up the method, which is beyond this small readability fix. Both new names are local to their branches, so nothing outside needs to change. The lambdas, durations, hash-code keys and the uncapped-percentage comments all stay as they are. No behaviour changes, so a test only needs to confirm that the scene still builds and both bars still animate as before.